The related-applications applet is cluttered with explicit casts to base interfaces wherever it reads or sets a member. This happens when it sets Application1 on the link collection, compares ApRelatedLinkKey on each link, and opens a building, license, case, planning, project, trade license or use record. The derived interfaces already expose these members, so the casts only make the code harder to read and to maintain. Sibling applets in the CDR namespace carry the same kind of noise. Remove it so the code reads plainly. Behavior must stay exactly the same.

Today the applet gets its link collection from CompList and casts it to IApplicationRelatedLinkCollection. Then, when setting or reading Application1, it casts again to IApplicationRelatedLinkCollectionBase. It does this both when the key is first assigned and kept in state, and in OnAddLink, which restores Application1 from STATE_VALUE_ID_APKEY and passes it to the editor applet. The loops that look up a link for update, delete or click compare the key against ApRelatedLinkKey. They cast each IApplicationRelatedLink to IApplicationRelatedLinkBase to do it.

The click handler follows one pattern in each of its branches. It creates a component through NewComponent and casts it to its main interface, such as IBuildingApplication, ILicenseApplication, ICase, IPlanningApplication, IProjectApplication, ITradeLicense or IUseApplication. Then it casts a second time to the matching *Base interface just to set the number property and later read the key for CallChildApplet. Load() is already called on the main interface with no cast. That suggests the main interface is the natural surface to work against.

The second cast compiles regardless, but only succeeds at run time if the object implements the *Base interface. The intended design is almost certainly that each main interface inherits its *Base interface. If so, the members are visible directly and the casts are redundant. I want to confirm this for each pair before dropping a cast, and also check that no derived interface re-declares one of these members with `new`. A redeclaration would make the direct access bind to a different member. I also want to rule out a derived interface that inherits two bases which both declare, say, ApplicationNumber, because then the cast is doing real disambiguation. If any of those cases turns up, that cast stays. Where the inheritance is clean, the runtime object and the member are the same, so setting ApplicationNumber, LicenseNumber or CaseNumber and reading BuildingApplicationKey, LicenseKey, CaseKey and the rest behave exactly as before.

I am not changing anything else in these paths. The (int) conversions on key, on the state value and on gridState.DeletedKeys[0] stay, because those unbox object values and are not redundant. The null checks, the IsSuccess and IsNoDataFound guard around opening the viewer, and the fact that nothing opens when the number finds no record all stay as they are. The comment about keeping the key in state for OnAddLink still holds.

The same cleanup runs through other applets. In those, (object) casts on SaveStateValue and CallChildApplet arguments are dropped, as are (IEnumerable) before Cast<>, ((Applet)this) before GetStateValue, and (IComponent) casts on CompList.Add, CopyFrom and a null argument to NewComponent. For the null argument I need to make sure no overload of NewComponent becomes ambiguous once the typed null goes away. The same goes for any method where removing (object) could pick a different overload, such as a generic SaveStateValue. In that case the value could be stored differently and a later GetStateValue could be affected.

No new test logic is needed because behavior should not change. Still, the existing coverage should pin down a few things. Opening each of the seven record kinds from a link should reach the right viewer with the right key. Add should restore Application1 from state and pass it to the editor. Update and delete should find the link whose ApRelatedLinkKey matches. A clean build without new warnings or overload-resolution changes is the main check.